Clicking Sign In on the ribbon (the split button or its Sign In item) does nothing, because no code behind it actually signs in. Users with a saved login should be able to sign in from the ribbon. If no login is saved, or the server refuses the one used, they should see an error.

Today the ribbon test walks every clickable control and accepts controls with no click handler only if they sit in the login group. The sign-in controls splitButtonSignIn and btnSignIn are those exceptions: nothing is attached to them. That is the real defect, since pressing Sign In has no effect. I'll give Ribbon1 a handler that both controls share. It looks up the saved login for AutoLoginUser, falls back to the first saved login, and shows an error if none exists. It then calls Salesforce.LogIn with the password and token joined, and shows the returned error text if the call fails. I'm reusing the existing saved-login settings rather than opening a new dialog, because the credentials are already stored there.

With both controls wired, the exception in the ribbon test goes away. Every clickable control must now have at least one handler declared on Ribbon1, and the wired count rises from 45 to 47. A separate test should cover three things. Signing in with the auto-login user must pick that login over another saved one. Signing out must end the session. A wrong password must surface the server's INVALID_LOGIN message and leave the user signed out.